The job-level tests currently cover little beyond boot and music. The player journeys that matter most are unguarded: entering a scene from a map building, answering the first phone message, collecting invitation presents, picking a dress or instrument, store purchases, ads removal surviving a restart, For Parents access, Back-button navigation, and progress plus music restoring on the next start. Any of these can break unnoticed. I want each journey pinned end to end through the real UI. The store and For Parents paths must stay behind the parental gate, and a purchase that is not paid must unlock nothing.

The test class already boots the game through GameHarness and drives time with HostLoop. The existing test checks that music is playing and that NGUITools.soundVolume is 1. That tells me the harness can boot, click named buttons, wait for scenes, relaunch and pause the host loop. Nothing yet follows a player past the cover screen. So I am adding one test per journey. Each test uses the harness the way a player would and then asserts on GameData.SharedData, PlayerPrefs, which objects are active, the current scene, or console output.

Several journeys begin on the map. There the first-run invitation popup covers the UI, so most tests click "Invitation_Close" and run the loop for a second before doing anything else. J5 is the exception because it is about that popup. It asserts that the "isOpenFirstNewUsed" key exists, answers through "Invitation_Home", and expects the Role scene. For the building fly-in, I build a GameObject with a BoxCollider and a GameMapBuildingData that targets Instruments. I deliver a FingerGestures tap at the screen centre and wait for the Instruments scene. That tests the tap path itself instead of a named button. I also check that "isOpenFirstBtnNew" was written. The PlayerPrefs keys are the string's GetHashCode() as text. I mirror that in the tests, and I will probably need to confirm the game stores them the same way.

For the invitation present, I instantiate "common_invitation_present" from Resources under the controller and start PresentInvitation with 2 invitations and a callback that records the closing button. The credit should land only on close. So I assert that InvitationRemainingTimes is unchanged while the popup is open. After "Invitation_Close" I assert three things: the callback got Invitation_Close, the persisted "invitation_remaining_times" value is up by 2, and the close button is no longer active. For dress and instrument selection, I look inside the tagged panels instead of hard-coding object names. For the dress, I take the one whose RoleItemData is a Dress at index 2 and expect Face3. For the instrument, I take an unlocked, unselected button and expect it to become selected and to be recorded against some GameInstrumentsType other than Non. Both tests also expect canShootPhoto.

The store and For Parents tests cover both sides of the parental gate. Before the gate is passed, "Store_Close" must stay inactive. For J15, the edge case that matters is a purchase attempt that does not succeed. After it, isLockedInstrumentsItem and the "model_role_002" pack must both stay locked. Only a successful purchase may unlock them, and closing the store must hide it again. For For Parents there is no UI state to check, so I redirect Console.Out in a try/finally and check whether "web view ForParents" is written. I still need to confirm what the native stub writes. Both tests set their outcomes through the test switches already on NativePhone and AppStoreBilling.

For persistence, J18 saves PlayerPrefs after buying RemoveAds, then relaunches and boots. It expects AdsIsRemoved still to hold. J22 turns music off, runs 61 seconds, pauses, and relaunches. It then expects GameDuration of 1, InvitationRemainingTimes of 1, and music on and playing again. Those exact values depend on how the game accrues duration and hands out invitations. That logic needs a look before I commit to the numbers.

J21 checks Back handling. On the map, Back must return to Main without requesting quit. A second Back on the cover must set HostLoop.QuitRequested. Nothing else in the project needs to change for these tests, but the J-numbering leaves gaps. Those gaps are journeys I am not covering here.